Reported SKUs 2, 3 and 4 resolve to the old edition codes (Utility, Composer, SoundPlus and their trials). They should resolve to the current editions, Ultimate, Ultimate Collection and High End, each with its trial variant, so callers asking for the edition code get the right answer.

The SKU-to-code switch reads PixieHandler._SKU and PixieHandler._Trial. SKU 1 gives HD. SKU 2 gives Utility, or UtilityTrial in a trial. SKU 3 gives Composer, or UtilityTrial in a trial. SKU 4 gives SoundPlus, or SoundPlusTrial in a trial. The code then returns true. The fix is to map 2 to Ultimate/UltimateTrial, 3 to UltimateCollection/UltimateTrial and 4 to HighEnd/HighEndTrial. SKU 3 keeps sharing its trial code with SKU 2, as it does today, rather than getting a trial code of its own. Case 1 stays HD. I also drop the using for PinnacleServicesTypes. This probably only compiles if PixieSKUCode, with the new member names, comes from a namespace that is already imported. I still need to check the enum and any other users of the old names.

A test should cover all seven SKU and trial pairs from 1 to 4. It should assert the code from GetPixieSKUCode and that GetSKUbyName gives "Braveren Studio" for full editions and "Braveren Studio Trial" for trials. The handler keeps its state in static fields, so these tests belong together in one class.